When text holding web addresses is turned into clickable links, any address whose path contains a dot or a hyphen (such as a page ending in .html or a hyphenated slug) is cut off early. The link then points to the wrong place. Such paths should be linked in full.

The method returns blank input unchanged. Otherwise it uses Regex.Replace to wrap each address in an anchor tag built from $&. The optional path part is a slash followed by the character class [a-zA-Z0-9%:/-_\?\'~]*. In that class, "/-_" is read as a range from '/' to '_', not as three literal characters. That range covers digits, ':', '?', '@', uppercase letters and some punctuation. It does not cover '.' or '-', which sit just below '/'. So the match stops at the first dot or hyphen in the path, and the rest of the address is left as plain text.

The smallest fix is to add escaped \. and \- to the class so both are matched explicitly, whatever the range does. The host pattern and the replacement template stay as they are. One edge case is that a sentence-ending period right after a URL with a path will now be pulled into the link. A test should check that paths like "/docs/page.html" and "/my-article" are wrapped whole, and that blank input still comes back unchanged.